Several helpers in AssistantClass produce wrong results. A query string parsed through the one-argument `UriHelper.GetQueryString` comes back still percent-encoded. `MyUrlDeCode` decodes lowercase UTF-8 escapes as GB2312. `VideoPlayerHelper` emits a broken Flash classid, a bare player id for mpg, and an embed tag with no space before `align`. `ControlHelper.GenerateListItem` breaks when the start index is above 1. `GetComboCheckBoxValue` lets punctuation such as `;`, `<` and `[` through. Each of these should behave as documented, and the tests should lock that behaviour in.

The one-argument `GetQueryString` forwards to the three-argument overload with `false` as the last flag. So a caller who just wants the query parsed gets values that are still percent-encoded. That is the opposite of what the convenience overload is for, so I'll make it pass `true`.

`MyUrlDeCode` has a related flaw. With no encoding given, it decodes the upper-cased input as UTF-8, re-encodes it and upper-cases the result. It then compares that result with the original `str`. When the input uses lowercase hex escapes, the comparison fails and it falls back to GB2312, which garbles valid UTF-8. Comparing against `str.ToUpper()` makes the check case-blind. The GB2312 path still works, because bytes like `%B1%B1%BE%A9` do not round-trip through UTF-8. I'll update the comment so it describes the upper-cased comparison.

`VideoPlayerHelper.RenderHtml` has three markup bugs:
- The flv branch writes `clsid:27CDB6E-...`, which is missing the leading `D` of the Flash classid.
- The mpg branch concatenates `playerId` straight into the tag without `id=`, so the value is a stray token rather than an attribute.
- The fallback embed writes `src="..."` and then `align=` with no separating space.

Each is a one-character or one-token fix. The tests only need to check for the corrected fragments.

`GenerateListItem` allocates `length + 1` slots and puts `data[0]` in slot 0. It then writes each item at its own index `i`. That only lines up when `startindex` is 1. With `startindex` 2 and `length` 2, it writes slots 2 and 3 of a three-slot array, so it throws. I'll place each item at `i - startindex + 1` and keep `i` as the value. The result is a compact array whose values still point back into `data`. I'll rewrite the comment to give that example.

The default regex in `GetComboCheckBoxValue` contains `,-|`, which the regex engine reads as a character range from comma to pipe. That range quietly admits `;`, `<`, `>`, `[`, `]` and other characters. Escaping the hyphen keeps comma, hyphen, pipe and `#` as literals. I could instead move the hyphen to the end of the class, but escaping leaves the intended set easiest to read. The existing expectation `"1,2中"` stays valid.

The tests should pin down each fix:
- `GetQueryString("q=%E4%B8%AD%E6%96%87")["q"]` returns 中文, and the lowercase-escape form also decodes as 中文.
- The corrected flv classid, the `id=MediaPlayer` fragment and `src="v/clip.mp4" align=` appear in the rendered HTML.
- The five-item list with start index 2 and length 2 yields texts 请选择, 乙, 丙 and values 0, 2, 3.
- `"x;y<z> (1)+[2]"` reduces to `xyz12`.

I'll also tighten the conversion checks. `"1.x"` and `"-"` should fall back to the float default. The unparseable date should use a default other than `DateTime.MinValue`, so the test proves the supplied default is actually returned rather than merely matching MinValue.